The Kawasaki welding process menu values all round-trip through culture-dependent text. These are welding speed, current, voltage, weaving width and frequency, pattern number, pole ratio, and the arc spot values. On a machine whose regional settings use a comma as the decimal separator, "1.5" is written as "1,5". A value stored under one locale then reads back wrong, or fails to parse, under another. Stored values should read back identically regardless of the user's regional settings, so projects move cleanly between machines and locales.

Today every getter in this menu class calls double.Parse on the string from ExternalMenuManager.GetUserValueForProcessor without a format provider, so it uses the current culture. Every setter writes value.ToString(), also under the current culture. That applies to welding speed, current, voltage, weaving width, weaving frequency, pattern number, pole ratio, arc spot time, and arc spot current, voltage and pole ratio. The existing comments admit this: "1.5" and "1,5" read differently depending on regional settings. The getters come in two paths, a cached one that parses on a miss and then stores the boxed double, and a bypass path that parses every time. Both parse the same way.

The root cause is that the menu text is persisted state, not display text. Once it is written, nothing records which culture produced it. Text written on a German system and read on an English one is "1,5" parsed with a period as the decimal separator. That either throws, or, because the comma is treated as a group separator, quietly yields 15. A quiet factor of ten on welding current or speed is worse than an exception.

Pinning one fixed format at both ends fixes this, and CultureInfo.InvariantCulture is the obvious choice. I pass it to every double.Parse and every ToString in the file. I considered switching the thread culture around the calls, or adding a shared helper. But each accessor already repeats the same shape, and the other processor menus change alongside this one: the Fanuc welding and touch-sensing menus, the Kuka CamRob spindle speed, and the KukaCnc switches. They all take the same direct approach of adding CultureInfo.InvariantCulture in place. Staying consistent with them keeps the code easy to scan, and it only needs a System.Globalization using at the top. I also update the comments on the welding speed accessors so they no longer describe culture-dependent parsing.

Edge cases. The cache stores the actual double, so cached reads never touch text and are unaffected. The cache-versus-menu divergence when the setter runs with useCache false stays as it is. Existing stored text is the awkward part. Values that have no fractional part, such as pattern numbers or whole currents, format identically in most cultures, but "1,5" saved earlier by a comma-locale install will not parse as 1.5 any more. Depending on where the comma falls, it probably throws or reads as a larger number. I don't try to migrate that here, but it is worth flagging. Default values that the menu definitions supply probably need a look to confirm they use a period. The round trip of value.ToString(InvariantCulture) and double.Parse(InvariantCulture) is exact on .NET Core 3.0 and later. On older frameworks the default "R"-less formatting can lose the last digit, which matches today's behaviour anyway.

Beyond this file, other processor menus share the pattern and are being fixed the same way. Any remaining accessors elsewhere that still call the parameterless Parse or ToString on these menu values should be searched for, because a mix of the two would reintroduce the mismatch.

A test should set CurrentCulture to a comma-decimal culture such as de-DE and call SetWeldingSpeed with 1.5. It should then assert that the stored menu string is "1.5" and that a non-cached get returns 1.5. The same should hold after switching to en-US between the write and the read. It is worth covering at least one arc spot accessor too, and checking the cached path's parse-on-miss as well as the bypass path.